The table settings code holds the "full size" tablet setting (TABLET_FULL_SIZE) in a field called lockedSquare. The name says the opposite of what the value means. When it is true the table is full-sized, not a locked square. This invites inverted logic. The field should be named for what it holds, in both the table settings screen and the settings button that summarises it. Behaviour should not change.

TableSettingsController reads TABLET_FULL_SIZE from gameGlobals into a DataVar<bool> named lockedSquare. It sets ToggleFullSize.isOn from that value, and ToggleFullSizeChanged writes the toggle state back to it. Everything around it talks about full size: the toggle, the OnOffFullSizeText label, the global key. Only the field name suggests a "locked square". JigsawSettingsButtonController has the same misnamed field. Its updateText shows "Full-Sized" when the value is true and "Square" otherwise, so lockedSquare being true means the table is not square. That is exactly the kind of mismatch that leads someone to flip a condition by mistake. I'll rename the field to fullSize and not touch the stored key or any logic.

The fields are private, so the rename stays inside the two classes. I have to cover every use in the button controller: the Start subscription to OnChanged, the null-checked unsubscribe, and updateText. Otherwise the project won't compile, and that build is the real check. No behaviour changes, so no new test is needed. If there is a settings test, it should keep confirming that turning ToggleFullSize on stores true under TABLET_FULL_SIZE and that the button then reads "Full-Sized".